The browser control's URL property returns null whenever the underlying WebBrowser has not yet set its Url. This happens during navigation, or when a navigation fails or times out. Callers should still get the address they last asked to navigate to, so they can log, retry or compare it.

Right now the URL getter just returns Browser.Url. The _Navigate helper clears m_bDocumentComplete, calls Browser.Navigate(url) and then waits in WaitForComplete with a timeout. If the wait gives up, or the page never loads, Browser.Url can still be null, and the caller loses track of where it was trying to go. The fix is to remember the string passed to _Navigate in a field, m_lastUrl, and use it as a fallback only when Browser.Url is null. A real Url from the browser still wins, so redirects keep reporting the actual location.

The stored value is a string, so I turn it into a Uri with Uri.TryCreate(..., UriKind.Absolute). I do not use the Uri constructor, because a relative or malformed string would throw from a property getter. If there was no prior navigation, the field is null, so I coalesce it to an empty string, TryCreate fails, and the property returns null as it does today. A test should check three things: before any navigation the property is null; after navigating to an absolute URL that has not loaded, it returns that URL; and once Browser.Url is set, that value is returned instead. Other Navigate overloads that bypass _Navigate probably need a look, so that they record m_lastUrl too.